After a league (PvP arena) fight, the result screen opens the ranking board, but the Ranking scene is never loaded on that path. Its board also lacks the pieces it needs. The board should show its rows and fade in correctly, as it does when opened from events.

Today the league setup hooks two scenes. It prepares the PvP arena scene and fills the battle preparation's opponent slots. It does nothing for Ranking. The league's result opens the ranking without loading it first, because elsewhere the events are what load it. So on this path the scene is missing. Even once loaded, the RankingResultUI's m_rankingContent has no CanvasGroup for its fade-in. Its m_rankingEntryPrefab is also unset, so no rows can be built. I could make the result screen load the scene on demand, but the events already rely on loading it themselves. Loading it at start with LoadAtStart("Ranking") covers both entry points without touching that flow. Then I chain an After("Ranking") hook that adds the CanvasGroup and sets the prefab through Host.Set to a RankingListElement UI prefab.

The league chain is combined with &&, so the new steps join it and only run if the earlier ones succeed. Other tests are changing alongside this. For example, the arena combat test stops marking the wave's participants as defeated, since a won arena battle reports none. A test here should pin down that reaching the ranking from a league result shows rows and does not fail on the missing canvas group.